The shared Common helpers, ParseString, ReplaceString, QuickSort, CompareValues and BinarySearch, still have parameters with no declared type. We now want automated tests for the Expand, Collapse and ToCSV tools, and the stricter build they need probably rejects or flags parameters without an As clause. That keeps the tools' real work from running under a test harness. Every parameter in this module should carry an explicit type, with no change to how any caller behaves or what any routine returns, so the module builds cleanly for both the tools and the tests.

In Visual Basic a parameter declared without an As clause is typed as Object, so Separator in ParseString, Find and ReplaceWith in ReplaceString, SortArray, SortAscending and the four optional extra arrays in QuickSort, Value1 and Value2 in CompareValues, and TestValue and LookupedArray in BinarySearch are all Object today. That works under lax settings. Under Option Strict On, which the test build probably turns on, it is a compile error. With only warnings enabled it is still noise that could be promoted to an error. Now that the tools are being split so their work can be called directly with a command line string, the module has to compile in a setting where this matters.

The simplest fix that changes no behaviour is to write As Object on each of those parameters, which spells out the type the compiler already infers. I considered narrowing the types, for example to String for Separator or to Array for the sort arrays. These routines take mixed values on purpose, though: CompareValues switches on a compare method, and QuickSort drags optional parallel arrays along that may be Nothing. Narrowing would ripple into every caller and could change how ByRef arguments are converted and copied back. The defaults stay as they are, True for SortAscending and Nothing for the optional arrays, and Object still holds both.

ByRef passing of typed arrays into Object parameters behaves as before, because the declared type is the same. Nothing inside the bodies needs to change. I should still check whether the test build compiles anything else here, such as return types or untyped locals, that the stricter setting would also reject. Tests do not need to target these helpers directly. Running expansion, collapse and CSV conversion through their new entry points and comparing the output files exercises parsing and sorting end to end. They should pin down the current behaviour, so any accidental semantic change shows up.